In the mobile BBS listing, users who hold the article-creation or reply right for a board do not get the author display and reply permissions they should. The list's permission checks need to honour the rights the board actually grants, so these users see authors and can reply.

Right now the list builds a `hyper` flag from `iShit`, the Manage bit, or the Publish bit of `GetBBSRight(typeId)`. `hyper` then grants both `isDisplayAuthor` and `repay`. `repay` is otherwise only true through the RePay bit. These are probably not the bits the rights system sets for posting and replying. A user granted creation or write-back rights therefore falls through to false on both. So I'll test `BbsRightType.CreateArticle` in `hyper` and `BbsRightType.WriteBack` in `repay`. I'm changing the check here rather than reworking the enum, because other code depends on it. The admin, Manage and DisplayAuthor paths stay as they are.

Other places that still test Publish or RePay need a look, since they probably share this mismatch. A test should cover four users. One with only CreateArticle gets both `isDisplayAuthor` and `repay`. One with only WriteBack gets `repay` but not `isDisplayAuthor`. One with neither gets neither. An admin still gets both.